Several things in the Mongo queue's message-browser view model do nothing or go wrong. The retention panel never shows the device's stored or inherited retention, and edits to it are never saved. Message attachments always come back empty. Copying several messages puts them all on one line. Re-queuing a message uses the wrong device key. Text typed in the DB key search box is ignored. The selected-message property raises a change notice under the wrong name, so bound views do not refresh. Each of these should behave as a user of the browser would expect.

These are small, separate gaps in the same view model, so I fix each one where it happens. GetMessageRetention is empty, and SetMessageRetention has an empty try, so retention never reaches the host. Loading should read InheritedMessageRetentionInDays and MessageRetentionInDays from m_DeviceUIParams and set IsDefaultMessageRetention when the value is null. Saving should write MessageRetentionInDays back and set the same flag. One risk is that loading assigns the bound property, and its setter probably calls the save path. That would write the value straight back while it is being read. I guard the load with an m_IsSettingRetention flag, cleared in a finally. The setter still needs a look to make sure it checks that flag.

LoadAttachment returns null every time. It should index the selected message's Attachments by key, and still return null when no message is selected. The copy-to-text loop appends tab-separated fields for each message but never ends the line, so every message runs together. I add a line break after each message. Re-queuing calls QueueMessageAsync with DeviceEntity.DeviceKey. The other calls go through m_DeviceUIParams, so I use m_DeviceUIParams.DeviceKey here too. The change notice after selection is raised as "SetSelectedMessage", which no binding listens to. It should be "SelectedMessage".

The query builder already maps the message-id and message-type boxes onto the request, but QueryParameterDBKey is never used. I trim it and try to parse it as an ObjectId. If that works, it goes into mqr.MessageId. I chose to ignore text that does not parse rather than fail the whole query. A stray character in one box should not block a search, and blank or whitespace input is treated as no filter. Whether the device's query builder actually filters on MessageId still needs checking on that side.

Tests should cover the following. A DB key that parses narrows the results to that one message, while text that does not parse leaves the results unchanged. Loading retention does not trigger a save. A null retention is reported as the default. A save reaches DeviceUIParams. Copying two messages gives two lines. A re-queued message lands in the queue for m_DeviceUIParams.DeviceKey.